The singleton accessor on CirleGenerator is spelled "Instancee", which is a typo that every caller has to repeat and that reads as a mistake. It should be renamed to the conventional "Instance" everywhere it is used, so the code is easier to read and discover.

ColliderA reaches the game controller through CirleGenerator.Instancee in two places. One is the game-over branch, where it activates the first child and then calls GameOver. The other is the gem pickup, where it calls DiamondS and DiamondSSound. The misspelled property and its backing field instancee are set in Awake, so callers can reach them from Start. Nothing is wrong with the behaviour. The problem is the name.

I am renaming the property to Instance and the field to instance in CirleGenerator. I am not adding an alias or an obsolete forwarder, because keeping two names for one singleton would only spread the confusion. Since the old name disappears, every reference has to move in the same change or the build breaks. That means the three calls here, Player's click handling, Panel and Status, and the GameTests accessor. Other scripts that use Instancee probably need a search too. The existing tests should pass with only their accessor renamed: the game-over and gem pickup still fire, and the panel and status readouts still report correctly.